The LookAtTarget_orTagObj graph logic reads every boolean output into a throwaway local and then compares it with true before branching. This is noise that makes the relay flow harder to follow. The branches should test the outputs directly, matching the cleanup in the other uScript graphs, with exactly the same behaviour.

Right now, after GetGameObjectsByTag runs, the code copies GameObjectsFound into test_0 and fires Relay_In_0 when test_0 == true. After IsNull.In(logic_uScriptCon_IsNull_Target_3), it copies IsNull and IsNotNull into test_3 and test_4 and tests each one against true. These locals are each read only once after they are assigned. Writing the condition on the property itself gives the same result and reads more clearly. The other graph scripts, such as TestParticlesCollisionEvent, get the same treatment, so the codebase stays consistent.

The one subtle point is evaluation timing. The locals capture both IsNull flags before Relay_In_2 runs. With inline reads, IsNotNull is read after Relay_In_2 returns. If that relay chain re-enters IsNull's In, the second check could see a different value. That is probably harmless, but I should look at what Relay_In_2 drives. I keep the two ifs separate, not else-if, because the comments say the branches do not exclude each other. A test should confirm three things: a null Target reaches the tag lookup, a set Target reaches the look-at, and an empty tag result leaves the owner unturned.